The fire-loop device screens identify Zone Monitor Units by comparing device type IDs against the literal number 14 in several places. The check should use the named type identifier that ZoneMonitorUnit already provides, so the intent is readable and the checks cannot drift from the real type ID if it ever changes. Behaviour should stay the same.

Right now three spots in this form decide whether a device is a ZMU by comparing against a bare 14. One is fdev.DeviceTypeID when building added rows and calling xUpdateZMUSubDevices. One is the typeid read from the colTypeID cell in the grid handler, combined with ds != null. The third is row.Device.TypeID, which gates the Edit button logic that opens DlgZMU. The trailing comments ("is zmu", "zmu") exist only because the number says nothing on its own. If the ZMU type ID were ever renumbered, these checks would silently stop matching and sub-device handling would be skipped.

I'll use ZoneMonitorUnit.TYPEID in all three places rather than adding a local constant here, so there is one source of truth. I still need to confirm that TYPEID is 14 and is an int-compatible constant; otherwise behaviour changes. Nothing else in the conditions changes, including the ds != null guard. The rest of the project probably has more literal 14 checks worth a separate sweep. A test should confirm that a type-14 device still gets its ZMU sub-devices and the Edit path, and that other types do not.